The GSM module's macro grid names a macro's event wrongly when that event is a zone's exclusion. Such a macro should show the excluded zone's own description in parentheses, as alarm and real-time events already do. Today the wrong zone or no zone is named, which misleads anyone reading the macros.

The event decoder matches exclusions differently from the other branches. It takes the exclusion block's base from DeterminaLUBound and computes e = i + y. Then it adds MAX_NUM_ZONE_DOUBLING before the first comparison. So a plain zone y only matches at base plus y plus MAX_NUM_ZONE_DOUBLING. An event of base + y, the way a zone exclusion is numbered, matches no plain zone. At best it matches some shifted entry. I want to drop that extra shift so a plain zone matches at i + y and its doubled zone one MAX_NUM_ZONE_DOUBLING further on, the same as the alarm and real-time branches. That is better than offsetting the event number at the call site, which would keep the inconsistency.

A test should pin down the GSM page end to end. I build a four-zone solution, give logical zone 2 the description "PORTA", and set the first SmartLink macro's event to the exclusion base plus 2. After opening formSmartLink, the event cell of the ugmacro grid should end in "(PORTA)" with no errors raised. The doubled-zone case probably deserves a look too.